The On hook class for UpdateLobbyOptions, like its siblings UpdatePlayerOptions and QuickJoinLobbyOptions and the Relay model hooks, declares its hook_ctor and orig_ctor delegates inline. Those delegate declarations should live apart from the detour helpers so the hook classes stay consistent and avoid duplicate definitions.

Right now On.Unity.Services.Lobbies.UpdateLobbyOptions is a plain static class. It declares the hook_ctor and orig_ctor delegate types itself, both marked EditorBrowsable(Never), right next to the members that create the ctor detour. The same pattern appears across the Lobbies option classes and the Relay model hooks such as Region and KeyValuePair. That means the delegate types are spread through every hook file instead of being declared in one consistent place. I want the delegate types defined in their own part of the class.

I make the class static partial and drop the two delegate declarations from this part. The remaining ctor detour members still reference hook_ctor and orig_ctor by name, so another part of the class probably needs to declare them with the same signatures. I still need to confirm where that part lives. Otherwise this part will not compile, and if it is declared twice it is a duplicate definition. The same edit goes to the sibling classes. A build is the main test: it should show each delegate resolving exactly once, and that hook_ctor still takes orig_ctor plus the UpdateLobbyOptions self.